The front service that calls the parametrage back end has grown clutter that adds nothing. Summary comments restate what the method names already say, a region wraps two fields, and the child-filter query string escapes a value that is only ever a C# property name. The wanted outcome is leaner code with the same behaviour. The front components should also be exercised against the real back end, so that the parent/child filtering, adding, deleting and document upload are known to work end to end.

Today ParameterFrontService builds its requests relative to the HttpClient's BaseAddress. GetParameterEntityDatas appends "?child=…&parent=…" when childPropertyName is non-null and runs the name through Uri.EscapeDataString first. That name is the child's property holding the parent's Id, which comes from the header's ChildsData, so it is an identifier. For plain letters, digits and underscores the escaping is a no-op. For a rare non-ASCII identifier, the Uri built from the relative path would probably percent-encode it anyway. parentId is an int and never needed escaping. I am dropping the call to keep the query as a simple interpolation. Whether any caller passes something other than a property name still needs a look. The XML doc comments on the class, on GetParameterEntityDatas and on Upload's return value only paraphrase the signatures. The #region around the two fields hides more than it groups. I am removing both, and doing the same in the shared view-data classes, ParameterEntityData and ParameterHeaderData.

Since nothing here should change behaviour, the proof is a test layer that drives the real back end through a WebApplicationFactory client, with bUnit rendering the components. It should pin down several things. Clicking a parent in ParameterHierarchy<Country, City> lists only that parent's children, which exercises the child/parent query. A reversed hierarchy shows its configuration warning until Ok is clicked. An empty required field is refused before a valid add raises the row count. Delete removes the row once confirmed, and an uploaded document is downloadable from its cell.